In the hardware configuration editor, a module found among the EX (extension) configurations is placed using the IO slot locations instead of the EX ones. It should be drawn at the EX location matching its slot number, so extension modules show up where users placed them.

When the editor resolves a module guid, it searches the BD, ED and EX configurations in that order. For an EX hit, it looks up a location in GetCpuModuleLocations(Xloction, Yloction) whose moduleType is ExtendLocationEnum.IO and whose slotNum matches. The comment beside it says EX modules are drawn in IO slots. That mismatch is the bug. Once the location list distinguishes EX, the IO filter either finds the wrong rectangle or returns nothing. In that second case ml is null and reading ml.rect.Location throws.

The module configuration's GetSlotNum and its full check are also switching from IO to EX, so I am doing the same here. I will match ExtendLocationEnum.EX and drop the stale comment rather than keep an IO alias. GetCpuModuleLocations probably needs a look to confirm it produces EX entries. A test should add an extension module and check that it lands inside its EX slot rectangle.